The WPF spreadsheet control exposes no options of its own. Its engine also has no way to show message boxes, render picture and chart images, create chart controllers or print. Commands that depend on these fail or do nothing. The control should provide all of them when it is constructed.

The constructor wires the inner control's empty-document event and initializes it. It then calls AddServices and builds the CommandProvider. AddServices registers only the command factory, the thread sync service and the SpreadsheetControlAccessor with DocumentModel. Nothing gives the engine the WPF-only capabilities it needs: message boxes, picture images, chart images, a chart controller factory and printing. The control also has no options object wrapping innerControl.Options.

I'll keep the platform registrations in their own partial-class method and call it from the end of AddServices, so the core registrations stay separate from the WPF-bound ones. Options creation goes in the constructor after AddServices and before the CommandProvider exists. It needs innerControl.Options, which is probably available once Initialize has run, and anything the commands read should see the options already present. Print preview picks the ribbon or plain variant from CommandBarStyle and returns quietly if no printing service is registered. A test should check that each interface resolves from DocumentModel after construction and that Options is non-null.